The ring-buffer queue of CanOpen RxTx entries has Enqueue and Dequeue bodies full of throwaway locals (num, nCount) that only mirror the fields. This makes the pointer wrap and count bookkeeping harder to read than it should be. Tidy them so they read directly in terms of the fields, with behaviour exactly unchanged.

Today Enqueue computes the next input slot into a local num, stores it back into m_nPtrIn, copies Obj into m_pQueue[num] and increments m_nCount. Dequeue snapshots m_nCount into nCount, tests nCount > 0, advances m_nPtrOut through num, writes nCount - 1 back, and returns m_pQueue[num]. None of these locals does any real work. Each is assigned once and read right away. So I can write the modulo advance straight into m_nPtrIn and m_nPtrOut, index the array with the field, and use m_nCount-- in place of the copy-and-subtract. The pre-increment semantics stay the same: after Clear the first entry lands in slot 1, and with size 48 a pointer of 47 still wraps to slot 0.

The only semantic risk is the fields being read twice instead of once (m_nCount and m_nPtrOut in Dequeue, m_nPtrIn in Enqueue), which matters only if another thread can touch the queue at the same moment. The old snapshot was no lock anyway, so single-threaded behaviour is identical. Still, callers' threading assumptions probably deserve a look. Dequeue keeps returning the slot's own instance and null when empty. A similar leftover local in another queue's count update gets the same treatment. A test should pin down FIFO order across a wrap, null on an empty queue, and the count after mixed enqueues and dequeues.